The task services in DordeTro.Services have drifted out of line with the shared contracts and the slimmed-down dependencies. They carry stale using directives for libraries and namespaces they no longer need. The task delete method is still spelled `deleteTask`, and one activity initializer sets `CreateDate`. The services should compile cleanly against the current interface and entity model and follow normal naming.

Right now this service imports namespaces it does not use: the document system result DTOs, the backend service interfaces, `DordeTro.DTOs.Common.Tasks`, and a static import of `DordeTro.Types.Errors`. The delete method is named `deleteTask` in lowercase. The activity it builds for a department move sets `CreateDate = DateTime.Now`. The other services in this pass are dropping their dead imports too, and some of those imports reference projects that are probably being decoupled. Leaving them here would keep an unneeded project reference alive, or break the build once that reference goes. I will remove the unused usings. I will rename the method to `DeleteTask` to match C# convention and, probably, the interface it implements. I will use `CreatedDate`, which I take to be the property name on the activity entity.

The rename ripples outward. Every caller of `deleteTask` and the interface declaration still need a look, and controllers and other services have to be updated in the same pass. I have to confirm that nothing in this file relied on the static `Errors` import or the Tasks DTO namespace before removing them. Removing a needed import would show up as a compile error, not a runtime fault. The transaction logic inside `DeleteTask` stays as it is. A test should call `DeleteTask` through the interface and check that the task and its related rows are gone. Another should move a task between departments and check that the recorded activity carries `CreatedDate`, `ActivityType.DepartmentMove` and code "5.4".